A config-driven text mesh whose `maxWidth` is too small to reach hangs the game. The shrink loop keeps reducing the scale until it passes zero and never ends. Such text should instead settle at the smallest positive step, even if it still overflows. Separately, the dice texture should stay the same object across frames.

`BBConfigTextMesh` shrinks all three axes of `transform.localScale` by 0.5 for as long as `renderer.bounds.size.x > maxWidth`. The existing comment admits the loop never ends if the width cannot be reached before the scale passes through zero. Once the scale is zero or negative, the bounds probably never drop below the limit, so the loop spins forever. I'll add a second guard so the loop stops before a step would take the scale to zero. Text that cannot fit stays at 0.5 rather than collapsing or flipping. That keeps the existing 0.5 step and ends on a visible, positive size, so I prefer it to clamping after the fact or dividing the scale down.

For the test, I'll add a second text in the screen test with the same "desktop exit confirm" key and a `maxWidth` of 10. I'll assert its scale ends at 0.5, next to the existing 1.5 case. In the dice test, I'll step the host once more and assert the material's `mainTexture` is the same instance. That should catch the texture being rebuilt every frame. The code that builds the dice texture still needs a look.